In the film strip, when a pending selection is applied instead of the normal bring-into-view path, live review stops responding to selection changes. The stale pending selection also lingers and can be reapplied later. Live review should keep working on both paths, and a pending selection should be used only once.

Right now, in the branch that handles the primary selected item (bringing it to view via dopFilmStripViewModel.BringToView), RegisterLiveReviewEvents is called at the end of that branch. The else branch only calls ApplyPendingSelection and never registers. A comment even notes that live review is not registered after a pending selection, which looks like an accident, not a design choice. So I'll move the registration after the if/else so both paths register. That beats copying the call into the else branch, since a later edit could drop one copy. Inside the method that applies the pending selection, ClearSelectedItems and AddItemsToSelection(pendingSelection) run, but nothing resets the pending state afterward, so a later pass could apply the same stale list again.

I'll call ClearPendingSelection at the end of that block. Its exact placement relative to the guard around the apply still needs a check. RegisterLiveReviewEvents also needs a check that it is idempotent, or that it unregisters before registering, because it may now run more often and handlers must not stack. A test should show that live review reacts after the pending-selection path runs. It should also show that the pending selection is empty afterward, and that running the path twice does not reselect the old items or double-fire handlers.